The web job tests cover the coin shop only for the failure path, where too few coins open the coins panel and a promo code is refused. Nothing checks that a player with enough coins can buy a board and a name set after confirming the popup. A test should verify that coins are deducted, the new items are selected, and the server balance matches.

The existing tests start a lobby session with a player and coin count, drive the UI through Do and Player.Command, and read what is visible through Screen. The only coin shop test shown, CoinShop_TooFewCoinsOpenTheCoinsPanel_APromoCodeIsRefused, starts "quin_1" with no coin count. So the successful purchase is never exercised end to end. I'll add a fact that starts "rae_1" with 45 coins. It opens the board menu, clicks FancyBoard under Tab1, checks the "Are you sure ?" popup and confirms with PopupButton0. After that the balance should read 30 and ModelLocator's gameType should be FancyBoard.

Next it buys the "usa" name set from Tab2, which should leave 1 coin and set PlayerPrefs current_name_type. The server must agree with the client, so the last check posts to /Users/mobilecoins for userID 1 and expects "200 1". I'll reach the buttons by full hierarchy paths under BoardMenu(Clone)/TabsIcons, because item names alone could be ambiguous. I'll also wait briefly after opening the menu and after clicking the usa name set, because the UI animates.